The dungeon master data only carries a dungeon's name, region, type, instant-return cost, the merit points needed to clear it and the ticket count. The dungeon selection map needs more than that. It should show each dungeon's description and difficulty, from 1 to 10. It should know the number of floors, how many log entries one floor produces and how many seconds each entry takes. It also needs the flag's position on the map. These values should load from the master sheets into the local database like the existing ones, so designers can tune them without code changes. Older sheets that lack them must still load.

Right now `mst_Dungeon` takes a `DataRow` and fills `id`, `name`, `series_id`, `dungeon_type`, `shortcut_rg`, `clear_kouken_point` and `sp_ticket_num`. Each optional column is read only when `dr.ContainsKey` finds it, and numbers go through `int.Parse` on the string form. The class then writes the record in two ways. `InsertDatabase` builds a single insert and runs it through `SqliteManager.ExecuteNonQuery`. `InsertValuesInit` and `InsertValues` supply the column header and one values tuple, probably for a batched insert. Anything the map screen wants beyond these seven fields has nowhere to live, so the data for a richer dungeon picker cannot reach the game.

I am adding seven members: `description` as a string, `level`, `floor_num`, `log_num` and `log_seconds` as ints, and `pos_x` and `pos_y` as floats for the flag position. I keep them in this class and not in a separate side table. They are one-to-one with the dungeon, and the loader already handles optional columns well. Each new field follows the same `ContainsKey` guard, so a sheet without these columns still parses and the field keeps its default. Every column is inserted either way, so number columns missing from the sheet go in as 0 (or 0.0). The seven old fields are read and inserted exactly as before.

The two insert paths must stay in step. `InsertDatabase` and `InsertValuesInit` both spell out the column list. `InsertDatabase` and `InsertValues` both build the tuple in that same order. I extend all three with the same seven columns in the same order, and quote and pass `description` through `SqlText.Escape` as `name` already is. Two things need a look. First, whether `SqlText.Escape` copes with a null `description`, since that happens whenever the column is missing. Second, float formatting: `float.Parse` and string concatenation of `pos_x` and `pos_y` use the current culture. I should confirm how the rest of the project handles that before relying on it.

Beyond this class, the `mst_dungeon` table definition has to gain the matching columns, or every insert will fail. The map screen that places flags and shows the text has to read the new fields. The series button setup also assigns a default series per button. That is a separate piece, but it belongs to the same map work.

A test should load a row with all columns and check that each new field matches the sheet. It should also load a row with only the old columns and check that the new fields stay at their defaults. A description containing a single quote should make it through both insert paths into SQLite. A non-integer position such as 12.5 should survive the whole path from sheet to database.